The dynamic data manager is hard to read and easy to break. Its lazy singleton stores the spawned Global prefab in a local named `Object`, which reads like Unity's own type. The council suggestion lists are built by a loop hard-coded to 30 rather than tied to the report status enum. The opinion modifier key has a cast that does nothing. The dynamic dialogue loader parses party makeup, catalyst and trigger into variables called `x`, `y` and `z`, so matching them to constructor slots is guesswork. I want this cleaned up with behaviour kept the same, matching the tidy-up going on in the other managers.

Today the `Instance` getter instantiates the Global prefab into a local called `Object` and pulls the `DynamicDataManager` component from it. That compiles, but inside a MonoBehaviour the name looks like `UnityEngine.Object`, so a reader has to stop and check which one is meant. GuildManager already calls the same local `globals`, so I'll use that name here too. The other singletons are losing their redundant `as GameObject` and `(GameObject)` casts in the same sweep. This site has no cast, so only the name changes.

The council suggestion setup loops `i` from 0 up to but not including 30 and casts each index to `GuildReportStatus` to seed an empty list. The 30 has no stated link to the enum. If a status is added, the loop keeps seeding 30 entries and the new status has no list, or it seeds values that aren't real statuses. Bounding the loop by `(int)GuildReportStatus.TOTAL` ties the count to the enum. I need to confirm that TOTAL sits directly after the last real status. If it does, and the current count of real statuses is 30, nothing changes at runtime. If the count differs, the dictionary's set of keys changes, and I should look at any code that walks `CouncilSuggestions` or assumes a particular key exists.

In the opinion loader, the entry is stored under `(OpinionModifierEnum)opinion.Type`. Removing the cast only compiles if `Type` is already typed as `OpinionModifierEnum`, which is probably the case. The compiler will confirm it, and if it isn't, the cast has to stay. The comment about a later entry overwriting an earlier one with the same key stays true either way, because keying by type doesn't change.

The dialogue loader is where the names matter most. `y` is parsed from `Catalyst` and passed in the catalyst slot. `z` defaults to `DialogueTriggerEnum.COUNT` and is only overwritten when `Trigger` is non-null and non-empty, and it goes in the trigger slot. `x` is the party makeup requirement. Two variables of the same enum type, named by letter, are exactly where a later edit could swap arguments without any compile error. I'll rename them to `catalystTrigger`, `firingTrigger` and `partyMakeup`, and leave the inline comments beside the constructor arguments as they are. The COUNT sentinel, the null/empty check, the speaker-count detection and the argument order all stay as they are.

I'm not changing any control flow. The shutdown guard around instantiation, the try/catch in the opinion loader and the JSON deserialisation stay the same. The edge cases are the TOTAL bound and the removed cast, and both are checked at compile time or by comparing enum values, not by running anything.

A test should confirm that `CouncilSuggestions` holds an empty list for every `GuildReportStatus` below TOTAL and none beyond it. For dialogue, it should load a record with both `Catalyst` and `Trigger` set and check that each ends up in the right field. It should also load a record with an empty `Trigger` and check that the trigger is COUNT while the catalyst is still parsed. A small opinion fixture with two entries of the same type should show that the second one replaces the first.